The test project has several copies of the same scene builders. Each copy gives its fixtures a slightly different shape. This audio test class has its own private helper that builds an AudioManagerClass with music clips and a "click" sound. BattleScene and Job09To16Scene each define their own Sound helper, and they disagree: one has a "hit" clip and the other has no clips at all. The same goes for Node, Button, UIRoot and the labels. I want one shared set of builders on the common Scene base, so that menu, battle and audio tests all set up the same pieces in the same way.

This test class defines a static Audio(go, params string[] music) helper. It adds an AudioManagerClass whose MUSIC clips are named from the arguments, each 60 long, and whose AUDIO is a single "click" clip of length 1. Four callers use it: StageMusic for the BGM object with the city, factory, cemetery and jungle tracks, Button and the main camera with "menu", and Boss with "city". Meanwhile BattleScene has its own Sound(go) with one "hit" clip and empty MUSIC. Job09To16Scene has a Sound(go) with no clips at all. Three near-identical builders that are each tuned a little differently invite drift.

I am moving one builder onto Scene, the base class every fixture already derives from. It is documented as a one-second "click" sound plus minute-long music clips named by the caller. That matches what this file's Audio helper builds, so its tests keep the same clips. I then delete the local Audio helper and point the four call sites at Sound with the same names. The shared version has to take a params list of music names so that battle callers can keep calling Sound(go) with no names. Without names it gives empty MUSIC, which matches the old battle helper apart from the clip name.

Other files also need work. BattleScene loses its Node, Sound and frame helpers. Job09To16Scene's duplicates go as well, and their callers need checking. Two differences need a look. The old battle helper named its clip "hit", so I should check that nothing looks that name up. The Job09To16 helper had no clips, so any test that relied on AUDIO being empty now gets a click. The boss and BGM tests here should still pass unchanged, and they are what pins this down.